A new Label form control is being added to the SourceCode.Forms.Controls.Web namespace. It renders its text as cleaned-up markup and gives the element a plain-text title. Several existing controls in that namespace build their HTML from ASP.NET label spans and refer to them by the bare name Label. This button control is one of them. Once the new control exists, those references would bind to the wrong type. The button must keep rendering exactly as it does today, with the same spans and CSS classes, while the new control sits alongside it.

The button builds its markup from label spans in two rendering paths. One span carries "button-l", one "button-c" and one "button-r". Inside the centre span there is an optional "button-icon" span, used when _imageClass is not "none", and a "button-text" span that holds _text. In the second path the centre and text spans are LabelInternal instances assigned to Label-typed variables, so LabelInternal is a subclass of the ASP.NET Label. Every one of these uses says just Label and relies on the file's imports to mean System.Web.UI.WebControls.Label.

The problem is C# name lookup. A type declared in the enclosing namespace is found before anything brought in by a using directive. Once a Label type lives in SourceCode.Forms.Controls.Web, each bare Label here resolves to the new control. Assigning LabelInternal would then probably fail to compile. The plain new Label() calls might still compile but produce a different element. A file-level alias also probably won't help, because namespace members are checked before aliases. So I'll spell out System.Web.UI.WebControls.Label in every declaration and constructor call, in both paths. The test project sits in a different namespace that imports the Web namespace, so an alias does work there.

LabelInternal stays as it is. I still need to confirm it keeps deriving from the ASP.NET Label and doesn't pick up the new type through the same lookup. The same ambiguity affects the link-button, filter and list-table code, which need the same qualification. Other files in the namespace that use a bare Label still need checking. Tests should confirm that the button output is unchanged in both paths, with the same span nesting, class names and text. Separately, they should confirm that the new Label renders its cleaned contents and a plain-text title.